On printers listed as Star-protocol models, the code that switches the printer between its Star and ESC command modes, by sending short four-byte escape sequences before and after showing a dialog or printing, does not reliably work. When the port is closed, nothing opens it first, so the mode-switch bytes go to a closed port and the printer stays in the wrong mode. When the port is already open, the code tries to open it again. The mode switch should work whether or not the port was open beforehand, on every path where it is sent.

Right now, on every path where a Star-listed printer (found by looking `strPrinterName` or `this.PrinterName` up in `GlobalConst.StarProtocol`) needs its protocol switched, the code guards the open call with `if (printer.IsPortOpen) printer.OpenPort();` and then, on most of those paths, calls `printer.WriteData` with a four-byte sequence: 0x1b, 0x1b, 0x80, then 0x00 or 0x01. The guard is backwards. The port is only opened when it already reports open. When it is closed, `WriteData` runs against a closed port. In a second file, `SetSTARProtocol` is called after the same inverted guard.

The cause is one missing negation, copied into every block. The intent is plainly "open the port if it isn't open yet, then send". The pairs around `fm.ShowDialog()` make this clear: one switch before the dialog, one restoring afterwards. They only work if the port is usable at both points. So the fix is to change each guard to `!printer.IsPortOpen`.

I considered other fixes. One is to drop the guard and always call `OpenPort`. That depends on how `OpenPort` behaves on an already-open port, which I would need to check, and it would not match the guard the code clearly means to have. Another is a helper such as an "ensure open" method. That would be tidier, but for now flipping the condition in place keeps the edit small and easy to review. The same fix has to go into every copy. In this file that covers the blocks keyed on `WhichProtocol == 2`, the ones comparing `printer.iWhichProtocol` or `iWhichProtocolconst` against `ESC_PROTOCOL` and `STAR_PROTOCOL`, and the pair around the dialog that saves and restores the protocol. In the other file it covers the `dateA`/`dateB` writes and the `SetSTARProtocol(false/true)` calls. Missing one copy would leave a mode switch that fails in only some flows. I should also search the project for any other `if (printer.IsPortOpen) printer.OpenPort()` pattern.

There are edge cases. If `OpenPort` itself fails, the write that follows will still fail. I am not changing the error handling here. The restore write after `ShowDialog` may find the port in a different state than before the dialog, depending on what the dialog does. That is exactly why each write checks for itself rather than trusting the earlier open. I am also not changing whether the port is closed again afterwards. Whoever owned it before still owns it.

A test should use a printer stub whose `IsPortOpen` can start as false or true. For the closed case, `OpenPort` must be called exactly once before `WriteData` receives the expected four bytes. For the open case, `OpenPort` must not be called and the bytes must still be written. In the dialog flows, the test should check that the switch to one mode happens before `ShowDialog` and the opposite byte is sent after it.